The network message classes use opaque names. The board-input message is `ho`, and the base message fields are `bi` and `bj`. This makes the dispatch and deserialization code in MessageSender and its tests hard to read and review. The message types and their fields should have descriptive names throughout, and the wire format and behaviour must not change.

MessageSender keeps an ordered list of message types. The position of each type in that list is its wire id, and `ho` sits between PlayerPhaseMessage and EntityMessage. Deserialize strips the leading id byte, reads the body, and stamps the sender into `bi`. The dispatch branch matches `message is ho buttons` and forwards the buttons to MomentNetSync. None of these names tell a reader what they hold. From Deserialize and the Read/Write pairs it is clear that `bi` is the sender's Steam id, `bj` is the tick, and `ho` carries board-side and direction/confirm/cancel/jump flags. So I am renaming them to ButtonMessage, SenderSteamId and Tick, and renaming their fields the same way.

This is a pure rename, so I keep the type list order exactly as it is. Reordering would shift wire ids and break compatibility between peers. The field order inside Read and Write must also stay untouched. The rename also reaches the message class file and the test files, and I still need to check the code that reads the buttons in MomentNetSync. The existing round-trip tests should pin the behaviour. Echoing a ButtonMessage must still come back with the same tick, side and flags, and an EntityMessage must still come back with the same tick and fighter id.